Exam results read back from the database come back incomplete. A saved WAEC result, for example, does not know which exam type it was, so its content name is lost. Its course entries also have no title, only a code. History and review screens need both to label past results correctly. Results read back should carry their exam type and show a usable subject name.

Today the result reader fills totalScorePercent, created_at and uploaded_at from the row, and examContentId is probably read as well, but activeContent is never set. The table stores only exam_content_id, not the content name. examContentIdFor in ExamSession maps the name to an id through a switch, and nothing goes the other way. In getExamsForResult, Course gets only id and course_code from the row, so course_title stays null. I think the cleanest fix is to turn the switch into a single dictionary and add an inverse lookup next to it. Keeping both directions on one table means they cannot drift apart. Adding a content-name column would be the other route, but it would need a schema change and would still duplicate data the id already encodes.

The edge cases matter. Id 1, and any unknown id, reads back as JAMB. That matches examContentIdFor's default of 1 for unknown or null names, even though the original name can't be recovered. For the title, no title is stored, so I set course_title to course_code and update the doc comment to say the code stands as the title. A test should save a WAEC session and read it back through allForUser. It should then assert that activeContent is CONTENT_MODE_WAEC and that the first course title equals its code, "ENG".